When forms are closed, the tree of open forms does not sync correctly. If two neighbouring entries go stale together, the second is skipped and stays in the tree. Stale entries with several children are not fully cleaned up. An open form nested under an earlier branch can be reported missing when a later branch lacks it. The tree should match the open forms exactly.

The removal loop reads parent.Items.Count on every pass and calls RemoveElement when a tree item has no matching form. After a removal, the next sibling shifts down into index i, but the loop still increments i, so that sibling is never checked. Stepping i back after a removal fixes this more simply than iterating backwards, and the existing comment already describes the shift. The stale item's children are also cleared with a single DisconnectChildren(tmpItem, 0) call. That probably detaches only index 0, so I'll repeat the call while tmpItem.Items.Count is above zero. This assumes DisconnectChildren really shrinks the collection each time, otherwise the loop won't end. I need to check that before relying on it.

In CheckForMissingForms, the result of each recursive subtree search overwrites ElementExists and the loop keeps going. A hit in an earlier subtree can then be erased by a miss in a later one. Breaking as soon as a subtree reports a hit keeps the hit. Tests should cover adjacent stale siblings, a stale item with several children, and a form nested under a branch that is followed by other branches.